Saving a second person whose national code is left blank fails today. The person form stores an empty field as '' or '-', and those values collide on the unique national-code index. Any number of active persons should be able to exist without a national code, while real codes stay unique among active persons.

The unique index IX_Persons_NationalCode on Person has the filter "NationalCode IS NOT NULL AND IsActive = 1". The comment beside it already admits that the filter skips NULL but not empty strings. The person form saves a blank code as '' or '-', not NULL. So the second active person with no code breaks uniqueness. I could normalize the form to write NULL. But existing rows and other write paths probably hold '' and '-' already, so widening the filter to exclude NationalCode NOT IN ('', '-') covers the stored data without a data fix. The comment and the model's summary text need to say this plainly.

The index-creation helper builds its CREATE INDEX statement from only the columns and the uniqueness flag. It has to append the model's filter as a WHERE clause, or databases built by that path get an unfiltered unique index. A test should save one person with a real code and two with the code left blank, then reopen each one from the list.